When I press Cancel on a running MySQL query, the query tab shows an SQL error dialog and "Query failed" instead of reporting that the query was cancelled. A cancelled query should always be reported as "Query cancelled", without an error popup, whichever database is connected.

Right now the query run has one cancellation handler, for OperationCanceledException, which sets info.Text and the status to "Query cancelled". Every other exception falls through to the general handler. That handler writes a failed audit entry, shows "ERROR: ..." and a MessageBox, and sets "Query failed". MySqlConnector does not throw OperationCanceledException when a command is cancelled. It surfaces a "Query execution was interrupted" server error, so a MySQL cancel lands in the failure path.

Matching on that message text or on a MySqlConnector exception type would tie this code to one provider's wording. I would rather add an exception filter on the existing catch. It treats the exception as a cancel when it is an OperationCanceledException or when _queryCts?.IsCancellationRequested is true. The null-conditional handles a missing token source. One edge case remains: a real error that happens to race with a Cancel press is now reported as cancelled, and I accept that. A test should run a slow query on SQLite, MySQL and PostgreSQL, press Cancel, and check that the status reads "Query cancelled" and no error dialog appears.